When a rimbal player loses an attribute point, the game picks the attribute at random from every value of the AttributeType enumeration. That pool includes attributes that have no statistic behind them, so the penalty can land where it has no effect. The point should only ever be taken from one of the seven attributes that have a statistic.

GetRandomAttributeType calls Enum.GetValues on AttributeType and picks an index with RandomGenerator.Next over the whole array. The enum probably has more members than the seven chosen: Resolve, for instance, now backs Will. Any of those extra members can be drawn as the one that loses a point. I am narrowing the choice to Fitness, Finesse, Charm, Strength, Intelligence, Insight and Luck. This is the same seven the new duel/rimbal content gives each student, with a value of 5. The comment in the code will say why these seven and no others.

Filtering Enum.GetValues by some rule would be more general. But nothing in this code marks which attributes have a statistic, so a fixed array is clearer. Picking with RandomGenerator.Next(attrTypes.Length) keeps the index in range.

Still to check: the caller probably looks up the actor's attribute of that type, so every actor this can hit needs all seven attributes. A test should check that repeated picks only ever return these seven.